Importing a spreadsheet of devices into GalririoParameters.sqlite3 can wipe existing data. The import empties the Parameters table and the Devices table, and resets their id counters, before the transaction that writes the new device rows begins. If the import then fails, for example on a header that was skipped, only the device inserts roll back, and both tables are left empty. A failed import should leave the old parameter and device data exactly as it was. The data should change only when the whole import succeeds.

Right now the import block runs in two phases. First it makes several separate calls through SQLiteMethods.RunQuery and SQLiteMethods.ReturnValue. Each call opens its own connection and commits on its own. These calls delete all rows from Parameters, clear its sqlite_sequence entry, look up or insert each header from row 1 (columns 4 through stats.EndColumnIndex), then delete Devices and clear its sqlite_sequence entry. Only after that does it open a SQLiteConnection and BeginTransaction to insert the device rows. The existing comment above the headersIdList lookup already admits the problem. A KeyNotFoundException rolls back the transaction, but Parameters and Devices have already been emptied.

The cause is simple. The destructive statements run outside the transaction. Each helper call is probably its own autocommitted unit, so nothing can undo it. The fix is to move the two deletes, the sequence resets and the whole header loop onto the same connection, inside the using block for the transaction. Then every change is part of one unit, and nothing becomes visible until Commit. If anything throws before Commit, disposing the transaction rolls everything back.

I could wrap the helper calls in some outer transaction instead, but they take a connection string, not a connection. They can't join a transaction on another connection. A second connection writing while the first holds a write transaction would also probably hit a lock. So I'll issue each statement as a SQLiteCommand on the open connection. The connection already runs the transaction, and the device insert command presumably already works that way, so this is consistent. In SQLite, commands on a connection with an active transaction take part in it. I won't pass the transaction object in explicitly unless it turns out to be needed.

Reading ids back needs care. ReturnValue returned a string, and the code compares it with "" to decide whether to insert. ExecuteScalar returns null when there is no row, and Convert.ToString(null) gives an empty string. So the comparison keeps working, and a found id comes back as its string form. The read after the insert sees the uncommitted row, because it runs on the same connection. The header escaping, the NOT EXISTS guard and the catch that skips repeated headers stay as they are. A repeated header still fails headersIdList.Add and is ignored. Deleting from sqlite_sequence inside the transaction is ordinary DML, so it also rolls back.

Apart from the move, only the comments change. I'll put a short note on why everything shares one transaction just before the connection opens. I'll also reword the KeyNotFoundException comment to say that Parameters and Devices keep their old rows. Nothing outside this block should need to change. I should still check whether SQLiteMethods is used elsewhere in the same way, since those spots would have the same problem.

A test should seed both tables and make the import throw after the header loop. Two good triggers are a header referenced in the device loop that was skipped, or an error during a device insert. Afterwards it should check that the old Parameters and Devices rows and the sqlite_sequence values are unchanged. A second test should check that a successful import replaces both tables, with ids starting again from 1. A third should cover a header containing a single quote, to confirm it still round-trips.